Several identifiers in the reader UI are misspelled, among them the form's nav-controls visibility property, the spinner-centring helper, the controller's search-direction field and a book-list callback. They should be spelled correctly everywhere they appear, so the code is easier to read and search, with no change in behaviour.

In the main form, the constructor calls UpdateWaitingSpiner once the handler has the form. That method centres cProgDlg in the client area. The form also exposes a public IsReaderNavConrtolsVisible property. Both are misspellings. The property is not local to the form: it is declared in two interfaces, forwarded through the UiHandler's _MainForm, and set by ContentReaderController when a book closes and after each page load. So I rename it on the interfaces, the handler forwarding and the controller in the same step. Otherwise the build breaks. A compatibility alias is not worth it for an internal interface.

The private spinner method is used only inside the form, so renaming it there is enough. While I am in these files I also fix CurrentSeachDirection and OnBookListControllertStarted. Callers of the latter still need checking; it probably has callers in files I have not opened yet. There is no new behaviour to test. A clean build and a quick check that the spinner still centres and the nav controls still toggle are enough.